The QR withdrawal dialog jumps to the centre of the screen whenever the caller's chosen position has a zero X or a zero Y, even though only an untouched (0,0) location should be centred. Separately, each withdrawal prompt leaks graphics resources, which accumulate over repeated use. Both should be fixed.

The constructor comment says the form centres itself only when it is still at the designer's (0,0), but the check uses OR. Any caller location with X or Y equal to zero, such as a left-edge or top-edge placement, is overwritten by the computed centre point. Changing the test to AND matches the comment: only a form at exactly (0,0) is moved. A test should show that a location like (0, 150) stays put, while (0,0) moves to the computed x, y.

In the method that darkens the screen capture and shows FrmSweepCodeLayerWithdrawal, the brush, the Graphics, the modal dialog and bmpImage are never disposed. A form shown with ShowDialog is not disposed when it closes, so it holds its handle until the finalizer runs. I need the result before I dispose, so I store it in isOk first. The bitmap is disposed only after the dialog closes, because the dialog probably draws from it. A using block would also survive exceptions, but explicit disposal after the call keeps this fix small.